When MainPageVM is constructed with an empty printer name, every localized label such as ExperienceTitle throws a NullReferenceException and the page cannot be shown. Without a printer, the page should still display its localized text and simply leave the printer fields empty.

The constructor returns early when printerName is null or empty. It assigns _localizationService only at the very end, after clickDriverIppHelper.queryIppRequestList(). So the empty-name path leaves the service null, and every property that goes through _localizationService throws, not just the ones that read the helper. The order has no purpose: nothing in the query needs the localization service, and the old comment claiming the helper's data depends on it being set later doesn't hold. I'll store the service first, before the guard, and update the comments to match.

I'm keeping the early return and leaving the helper null in that case. Properties that read printer data still need a look to make sure they cope with a null helper. A test should build the VM with an empty name and a stub localization service, read ExperienceTitle without an exception, and check that a non-empty name still calls queryIppRequestList once.